Saving or loading the report email list can leave its XML file locked. If serialization fails partway, the file handle is never released, so later saves or loads fail until the app restarts. The settings file should always be released after each read or write, success or failure.

Right now the save path of ReportEmails opens a FileStream with OpenOrCreate, serializes into it, and then calls Close. The load path opens with FileShare.None, deserializes, and then calls Close. If Serialize or Deserialize throws, for example on a malformed file or a type the serializer can't handle, Close is skipped. The handle then stays open until the finalizer runs. The save path catches the exception and the app carries on, but the next load, which opens with FileShare.None, hits a sharing violation. Wrapping each stream in a using block guarantees disposal on every path and keeps the rest of the logic the same. A try/finally would also work, but using is shorter and matches the same fix I'm applying to VehicleGridOptions, PostingOptions, McProxies and PostingProfiles.

The save still uses OpenOrCreate without truncating. I'm not changing that here, but it probably deserves a separate look. A test should feed a corrupt XML file to the load path, expect the exception, and then confirm the file can be opened again right away.